Changing the default currency through this command should update the currency filter's own default currency and refresh what depends on it. Undo and redo of a "Default Currency" change should restore that stored value, and the command should show the filter's current default currency.

Today the command casts `CurrencyFilter` to `WJ` (an unclear name) and passes it to `HUX.ChangeValue` with `DelegateCache.Instance.SetStringValue`. That setter is typed for `AutoCompleteProviders.TextEntry` and calls `SetText`. The old value is recorded from `CurrencyFilter.DefaultCurrency`, but applying or undoing the change writes through `SetText`. The displayed value is read through `C()` on the cast object. So the value is written in one place and read from another, and `DefaultCurrency` has only a getter. I want one path for both.

My plan is to add a setter to `DefaultCurrency` in `CurrencyFilterStore` that assigns `_defaultCurrency` and then calls `_owner.Refresh()`, so dependents redraw. I will retype `SetStringValue` and `WorkDayStringSetter` to take `CurrencyFilterStore` and assign `DefaultCurrency`. The command will cast to `CurrencyFilterStore` and read `DefaultCurrency` directly. Other callers of these two members may still expect `TextEntry`, and I need to check them. The `as` cast gives null if the filter is some other type, so that also needs a look. A test should change the currency and check `DefaultCurrency` and the refresh. It should also check that undo restores the old code and redo re-applies the new one.